The viewer breaks in three cases. Opening a file by association, or passing a file name on the command line without a "--" flag in front of it, crashes at startup. Pressing Save or Export with no job loaded throws. A save that stops on an error still overwrites the file the user chose. An unflagged file should open as its own job, with its type left for loading to work out. Save and Export should do nothing when no job is loaded, and a failed save should leave the chosen file as it was.

In the argument loop of Main, jobid only moves forward when a "--" flag adds a job. Any word that does not start with "-" is added to strFilename, and when the file name is complete it is written to JobCollection[jobid].Filename. If the file name comes before any flag, which is how an association launch passes it, jobid is still -1 and that index fails. I want to create the job at the moment the first such word appears: when jobid is below zero, call JobCollection.Add() and increment jobid. Later words of a path that was split across arguments then find jobid at 0 and join the same job. The job gets no flag-derived type, so recognising it as a plan probably happens when it loads. That still needs checking.

tsSave_Click and tsExport_Click both read jc[0].Filename to build the temp copy, so an empty collection throws. The simplest fix is to return early when jc.Count is zero, since there is nothing to write. In save, every job writes into the temp file, which is then copied over saveFileDialog1.FileName whatever happened. I'll rely on job.Save returning whether it succeeded, which may need its signature checked. I'll only copy when all jobs succeeded, and I'll still delete the temp file either way.

The test should run Main with a bare file and expect a single job of type Pla. It should also run Main with "--pla" and "--dtm" flagged files and expect two jobs. Finally it should invoke Save and Export on an empty model and expect no exception.